The file-reading helpers in Dorvolor.DataTypes.ExtensionMethods can only be called as plain static methods. Callers have to write the class name in front. They should be able to call them directly on a file-name string, the same way the other helpers in the namespace work. That keeps call sites consistent and short.

ReadFromFile and ReadFromFileToStream are public static methods that take a plain string fileName. ReadFromFile returns a byte array, or null when the file is missing or cannot be read. ReadFromFileToStream returns a stream the caller must dispose, and on failure it gives an empty MemoryStream rather than null. Both sit in an ExtensionMethods namespace but lack the this modifier, so they cannot be called as fileName.ReadFromFile(). Probably this was just left out. The fix is to mark the string parameter with this and leave the bodies, including the retry handling and the null-or-empty return behaviour, as they are.

Adding this still lets existing ClassName.ReadFromFile(path) calls compile, so nothing has to change at current call sites. Some callers may be switched to the extension form. I still need to check that no other extension method with the same name and a string receiver exists, since that would make calls ambiguous. A test should call both methods in extension form, covering an existing file and a missing one. For the missing file it should assert null from ReadFromFile and an empty stream from ReadFromFileToStream.